The field names in GameManager don't say what they hold. The current level number lives in a field called `uservalue`, and the sound preference lives in `soundss`. The local variable in `Next()` is just `a`. Anyone reading the level setup, the unlock logic or the audio toggling has to trace back to the PlayerPrefs reads to work out what each one means. I'd like these renamed so the code reads for itself. Behaviour, saved preference keys and the serialized public fields must stay exactly as they are.

Right now GameManager reads two PlayerPrefs values into private int fields during startup. "Sound" goes into `soundss`, which decides whether the first two entries of `audiosource` get their AudioSource enabled or disabled. "LevelNo" goes into `uservalue`, which is logged and then drives `levelsActive()`. That method checks for the values 1 through 4 to pick the objective child, level object and cutscene timer. `uservalue` is also used in the completion path, where "UnlockLevels" is raised to `uservalue + 1` only if the stored value is lower. `Next()` reads "LevelNo" again into a local called `a`, stores `a + 1`, and reloads GamePlay when `a < 4`; otherwise it goes to LevelSelection.

Nothing here is broken. The problem is readability. `uservalue` hides that it is the current level number, `soundss` looks like a typo, and `a` forces the reader to lean on the comment above it. The names are the only thing that needs to change.

I'll rename `uservalue` to `levelNo`, which matches the PlayerPrefs key it mirrors, and `soundss` to `sound`. In `Next()`, `a` becomes `playedLevel`, because what matters there is that the value is read before the increment. I'll reword that comment so it talks about the level just played instead of the variable `a`, keeping both of its examples intact. I considered going further, for example turning the repeated `if` blocks in `levelsActive()` into a lookup, or merging the two reads of "LevelNo". I'm leaving those alone because they would change structure, and this should stay a rename that is easy to review. `Next()` keeps its own read of PlayerPrefs rather than using the field, so it behaves exactly as before even if the stored value changed after startup.

For scope, both fields are private and non-serialized, so renaming them doesn't touch scene or prefab data. The public fields, such as `Levels`, `Objective` and `audiosource`, keep their names, which protects the inspector assignments. Method names stay the same too, which matters because `Invoke` looks them up by string ("L1_cutsceneEnd" and the others) and buttons probably call `Next()` by name. The PlayerPrefs keys "Sound", "LevelNo" and "UnlockLevels" stay exactly as they are, so existing saves still load. I need to catch every use of each field: the sound checks, the Debug.Log, all four level comparisons and both unlock references. Missing one would fail to compile, which at least makes it obvious. I should also probably search the project for any other references to these names, though private fields can't be reached from outside the class.

The edge cases carry over unchanged. A sound value other than 0 or 1 leaves the sources as they are in the scene. A level number outside 1 to 4 activates nothing in `levelsActive()`. The unlock value still never goes down.

To check the result, a test or manual pass should confirm that a stored "Sound" of 0 disables both sources and 1 enables them. It should confirm each level from 1 to 4 starts its own objective and cutscene. Completing level 2 with "UnlockLevels" at 2 should store 3, while a stored 4 should be left alone. `Next()` from level 3 should store 4 and reload GamePlay, and from level 4 it should store 5 and load LevelSelection.